Some message types expose their repeated fields, such as `raw_info` on the calbump message, as getter-only lists. When an object is built without its constructor or field initializers running, the list comes back null. Callers and deserializers that add to it then fail. These lists should never be null, however the object was created.

Today `_raw_info` is a readonly field set by an initializer, and the `raw_info` getter returns it as is. That is fine when the constructor runs. The type also carries `DataMember` attributes, though, and a serializer that creates instances without running initializers probably leaves the field null. There is no setter to repair it, so code that does `raw_info.Add` hits a null reference. I am keeping the eager initializer and also making the getter create the list the first time it finds the field null. The field has to lose `readonly` so the getter can assign it. I prefer this to adding a setter, because callers and deserializers must keep filling the same instance in place. It also covers every path that skips construction, without a per-class deserialization callback.

The same pattern appears on other message classes, such as `sensor_id`, `groupId`, `instrumentList`, `limit_value`, `attachments` and `message_post_vec`, so they all get the same treatment. The documented behaviour does not change: an empty list still writes nothing. A test should create an instance without running its constructor and check that the list is non-null, empty, and the same instance on repeated access. It should also check that a DataContract round trip with entries keeps them.